In the elevation unit tests, two tests build the same starting state by hand. Each creates a form, enters a hole at 18" and another at 7", and switches to Feet. The copies can drift apart, and a reader has to compare them to see that both tests start from the same place. I want that shared starting state defined once, with each test keeping its own assertions and behaving exactly as it does now.

FeetDivideByTwelveAndInchesComeBackAboveTheLowestHole and ARowThatFailsTheCheckStopsTheSwitchToInches both open with the same four lines. They call Drive.NewForm, add hole 1 as RCP, 24, 0, 18 and hole 2 as PVC, 12, 90, 7, then check rbFeet. After that the first test asserts the Feet elevations and flips back to inches. The second sets DEGREE2 to 400 and expects the switch to inches to be refused with a message.

I'll pull the setup into a private static helper on ElevationUnitTests that returns the GARLAVIO_Form. It lives next to the existing Elevations helper, so the class keeps its own fixtures together. A constructor-based fixture, which xUnit would allow, doesn't fit well. Each test disposes its form with `using var`, and the helper has to hand ownership back to the caller for that to keep working. So the helper returns the form undisposed, and each test keeps its `using var f = ...`. A short doc comment will say what state the helper leaves the form in: holes at 18" and 7", Feet selected. That way the expected values 1.5 and 0.583 still read sensibly at the call site.

The ordering has to stay the same: both holes are entered before rbFeet is checked, because the Feet conversion probably runs on that checked change. No other file needs to change. The tests themselves already pin down the behaviour, so the check is that both still pass with identical assertions.